Picking a MySQL database on the Tax XML import page does not work under Mono. Filling the database list means creating a full ImportSwData object, whose OLE DB connections Mono cannot make, and their finalizers end the process. Listing the databases should work without that object.

Right now GetMySqlDbList is an instance method. It opens a MySqlConnection to the "mysql" schema on localhost with the login it is given, runs "Show Databases" and returns a DataTable. It uses none of the instance's state. The trouble is that callers such as FillMySqlDB in the Tax XML import page have to build an ImportSwData first, and under Mono that object's OLE DB connections cannot be made. When they are finalized, the process ends. I could guard or lazily create those connections inside the class. That reaches further, though, and other members may depend on them, which still needs a look. Making the method static removes the need for an instance at all, and I'll explain why in its comment.

Every caller has to switch to the static call. FillMySqlDB is one, and I need to search for others, because an instance call to a static method will no longer compile. The method's behaviour does not change. A test should call it with no ImportSwData instance and check that it returns the database list, and on Mono that the page fills the dropdown without the process dying.